The tool crib commit process always does three things the same way. It invokes the commit-failed action when the user cancels. It runs the pre-commit validity check before committing. It checks each device's updates for kit children that need deactivating. Some callers need to turn off each of these separately. One example is a flow that handles kit children itself. Another has already validated the transaction. Another must not treat a user cancel as a failure. Existing callers must behave exactly as they do today, and new callers need a way to opt out of each step.

Today ToolCribTransactionCommitProcess takes tools, confirmed tools, the display manager info, a local location id, an employee, a config, and two optional delegates: a pre-commit validity function and a commit-failed action. When the finish type is cancelled, it logs "Transaction cancelled, nothing committed", always invokes mCommitFailedAction if one is set, and returns a UserCanceled result. Otherwise it always invokes mPreCommitIsValidAction and aborts if the result is non-null and not NoError. Then it groups the changed tools by DeviceLocationID and builds WcfToolChangeUpdate objects for each group. For every group it calls ToolChangeUpdaterFactory.CheckUpdatesForDeactivatingKitChildren before ExecuteUpdater. None of these three steps can be skipped.

The need comes from callers that do not fit that fixed sequence. A flow that manages kit children on its own probably should not have them deactivated automatically. A caller that already ran its own validation gains nothing from running the delegate again. A caller whose failed action is meant only for real commit failures should not have it fire on a plain cancel. The alternative the code already suggests is to pass null for the delegates. That covers the pre-commit check, but it also gives up the failed action on real failures just to avoid it on cancel. It does nothing at all for kit-children deactivation, which is not a delegate. So I will add three separate boolean parameters instead.

Each new parameter is optional and defaults to true, which keeps current behaviour for every existing call site without touching them. I append them after commitFailedAction so positional calls keep working. They map to readonly fields set in the constructor. When the pre-commit flag is false, preCommitResult becomes null. The existing "non-null and not NoError" test then falls through to the commit, so the check needs no new branch. With the cancel flag off, the method still logs and still returns the UserCanceled result; only the delegate call is skipped. The kit-children flag wraps just the CheckUpdatesForDeactivatingKitChildren call. The log line, ExecuteUpdater and updates.AddRange run regardless.

On edge cases: turning the failed action off on cancel must not disable it anywhere else, so the pre-commit failure path should behave as before. Passing a null delegate with a flag set to true must stay harmless, which the null-conditional calls already guarantee. Related classes such as ToolConfirmAndStatusChangeVM and MessageOverlayVM are gaining convenience constructor overloads. The call sites that want these opt-outs are probably in other files and still need a look to make sure they pass the right flags.

Tests should pin down several things. With the defaults, all three behaviours happen exactly as now. With invokeFailedActionOnCancel false, a cancelled start returns UserCanceled and never invokes the failed action. With runPreCommitCheck false, a validity delegate that would fail is never called and the commit proceeds. With deactivateKitChildren false, the updates for each device location reach ExecuteUpdater with no kit-children deactivation added.